The first slot of the saved connection settings is still called ExcelFile everywhere in the serialize and deserialize routines. The program no longer uses that value for an Excel file; it now holds the folder where documents live. The misleading name makes callers and maintainers think the setting points at a spreadsheet. Rename the parameter and all its uses so the code says what the value means. Existing settings files must still load unchanged, and the value's position and default must stay the same.

SerializeConnect builds a 13-element string array and writes it with a BinaryFormatter. Element 0 is the value passed as ExcelFile. DeserializeConnect reads the array back and assigns element 0 to the ref parameter ExcelFile. On a SerializationException it resets that parameter to an empty string, along with the others such as Reserve = "0" and DBType = "". The stored meaning of slot 0 has moved to the document folder, so the name now misstates what callers store there.

I only want a rename of the parameter in both signatures and at each place it is used: the SetValue at index 0, the GetValue(0) assignment, and the reset in the catch block. The array layout, its size of 13, the index of each field, and the empty-string default all stay the same. Settings files written before the rename still deserialize into the same slot, and the OptionDataBinder handling is not affected. I am not adding a new slot or reordering fields, because that would break files that already exist on disk. A rename carries no such risk.

Renaming parameters does not break positional call sites. Callers that pass arguments by name, for example ExcelFile:, would stop compiling, so I still need to check the call sites. Local variables at those call sites are probably also named after Excel and should be renamed to match, though that is cosmetic. A test should round-trip a value through SerializeConnect and DeserializeConnect and confirm it comes back in the first parameter. It should also confirm that a corrupt file leaves that parameter empty.